The expired-campaigns grid in the points management admin screen, grdExpiredCampaigns over the POINT_CAMPAIGNS table, still describes its Code, Description and Points Exp Date columns with old enum member names. These are DbSearchMode.Equals, ColumnModes.Edit, and the GridColumnFieldTypeSTRING and GridColumnFieldTypeDATE field types. The shared QUAVORIX admin components now use a consolidated set of member names, and other plugins are moving to it, so this form has to follow. The grid should keep the same columns, captions and matching behaviour. The plugin should build again against the current component library.

Right now grdExpiredCampaigns builds three GridColumnData entries: CODE, DESCRIPTION and POINT_USAGE_TO. Each one passes DbSearchMode.Equals, ColumnModes.Edit, and either GridColumnFieldTypes.GridColumnFieldTypeSTRING or GridColumnFieldTypeDATE. The other plugins that move along with this one reference the same enums with names like ssId, ssText, Exact, StartsWith, Contains, Auto, Read, None and TypeString. All of them are being rewritten to one vocabulary: DbSearchMode.Equal or Like, ColumnModes.Normal, GridColumnFieldTypes.String or Date, and DbSortMode.Default. The cause is that the component enums have been normalised, so this form probably no longer compiles against them.

The straightforward fix is a one-to-one rename inside the designer code. Equals becomes Equal, the two prefixed field types become String and Date, and Edit becomes Normal. I keep everything else in each call exactly as it is: column names, captions, the null lookup SQL, the empty default, int.MaxValue, Color.Red, and the trailing false. This form never passes a sort mode, so nothing about sorting needs touching. I prefer this over adding aliases for the old names in the component library, because the other plugins are already being moved to the new names rather than kept working alongside the old ones.

The part I am least sure of is ColumnModes. Mapping Edit to Normal assumes Normal is the ordinary editable mode. I still need to check that in the enum definition. If Normal turns out to mean something else, the grid could become read-only or start allowing edits it shouldn't. The same goes for Equal versus Like. I am choosing Equal to keep the exact-match intent of Equals, whereas some other forms pick Like where their old mode was looser.

For a test, I would open the form against a database with expired campaigns. The grid should show Code, Description and Points Exp Date, with the date column rendered as a date. Filtering on Code should still need an exact match, and column editability should be unchanged from before.